The equipment panel code uses vague local names that make it hard to follow. Examples are `ldi` for a slot's equipment entry, `t` for the tab argument read from StartArgs, and `temp`, `tempItem` and `tempItemPref` in the loop that builds the cost-item grid. Someone reading the strengthen-cost display or the tab-opening logic has to work out from context what each variable holds. I'd like these locals renamed so their purpose is obvious when read. Behavior must not change: the same slots, the same tab choice, and the same cost cells, counts and click handlers.

Right now the setup loop makes one EquipDataItem per slot child, named "0" to "3" under m_EquipListRoot, and stores it in a local called `ldi` before adding it to m_kEquipList. The name looks like a leftover abbreviation and says nothing about what it holds. Just after that, the opening tab comes from StartArgs[0] and is cast into `t`, which is then compared against 2 to pick TabStrengthClick. The comment above says what the value means, but the variable itself doesn't.

The cost grid is the harder part to read. For each row of m_nConfig.CostPropArray it adds a cell from _prefab and looks up the bag item by sid. Then it finds the child ItemPref and the "name" and "num" Text components. The locals for those are `temp`, `tempItem` and `tempItemPref`. In the bag-hit branch they are used together, and again inside the SetClick lambda that sets DropSourceModel's NeedCount and ShowItemID and calls ShowDropSourceInfo. The fallback branch uses `tempItemPref` with an ItemConfig. With three "temp" names in that much nesting, it's easy to mix up the cell GameObject, the bag data and the UI component.

I'm choosing names that say which role each one plays. `equipItem` is the slot entry and `tabIndex` is the start argument. `costCell` is the instantiated grid row, `costItem` is the ItemData from BagManager, and `costItemPref` is its ItemPref. I'm keeping `itemName`, `itemHaveCount`, `needCount`, `_ItemConfig` and `_ItemNum` as they are. They are already readable enough, and renaming them too would make the change bigger for little gain. I'm also leaving the unused `cRedPoint` local and the odd naming style elsewhere alone so this stays a pure rename.

The risky spot is the lambdas. Both click handlers capture `needCount`, and the bag-hit handler also captures the item local. In that handler, every use of the old name has to become `costItem`, otherwise the lambda would capture a different variable or fail to compile. I need to check that no `tempItem` or `temp` survives in the fallback branch or in the final `_ItemNum` assignment to the "num" Text. Every old name is declared inside the loop or setup block and used only there, so nothing outside the method can depend on these names. The C# compiler will catch any reference I miss, since the old identifiers won't exist anymore.

None of the conditions move. The tab check stays `== 2`. The shortage check stays `itemHaveCount < m_nConfig.CostPropArray[i][1]`. The child paths "ItemPref", "name" and "num" stay the same. The one-based part index `i + 1` for EquipDataItem stays too. Nothing else in the project should need touching.

Testing is mainly a behavior check. Opening the panel with StartArgs of 2 should still land on the strengthen tab, and any other value should still open replace. The cost grid should still show one cell per CostPropArray row with the correct name and count text. Clicking a short bag item should still open the drop source for that item with its required count. An item missing from the bag should still show from its config and open its drop source.